The bonus tests need two fixes. Multiball only checks how many balls appear, so balls that spawn sitting still would pass; the test should also require every active ball to be moving. Frog-view checks a fixed 45° camera pitch that stops holding once the main camera follows its target.

Right now the frog-view test turns the bonus off, waits 1.5 seconds, and checks two things: that `Camera.main` is "Main Camera" again, and that its local x euler angle equals 45 to one decimal. The built test scene is about to give the main camera a component that keeps it looking at the camera follow target. Its pitch then depends on where that target sits, so a fixed 45 is no longer a valid expectation. I'll drop the angle check and keep the name check, which is what actually shows that frog view was undone.

The multiball theory (types 0, 1 and 13, expecting 2, 3 and 5 balls) counts the active balls in `BallControl.s_ballsPool` and then checks that the bonus survives until one ball is left. It never checks that the spawned balls move, so a ball stuck in place would still pass. After the 0.1-second wait I'll require every active ball to have a rigidbody speed above 1. The threshold is deliberately loose: it only has to separate "flying" from "parked" and should not be tied to exact launch speeds. The test name should now state both claims.